The engine's transfer objects are being reorganised: backup-definition types move into their own namespace, and messages sent from the service to the UI stop carrying the UI dialog library's message-box type and use a type owned by the engine instead. The tray icon code still switches on the dialog enum, so it no longer matches. Tray balloon notifications must keep showing the right icon for plain, question, info, warning and error messages.

Right now the tray notification handler switches on message.Type using GardeNo.UI.Dialogs.MessageBox.MessageBoxType values. Popup shows the Hardlinkbackup16Icon. Question and NoYesQuestion both show no icon. Info, Warning and Error map to the matching BalloonIcon. That ties a transfer object from the engine to a UI dialog enum. Now the message type probably lives on MessageTO as MessageTO.MessageType, with Plain, Question, Info, Warning and Error, so the cases have to follow. Plain takes over from Popup and keeps the application icon. The two question variants become a single Question that still shows BalloonIcon.None. Info, Warning and Error keep their mapping. I am not adding a default branch, so as before, a type without a case shows no balloon.

The same reorganisation moves the backup-definition types into GardeNo.HardlinkBackup.Engine.TO.BackupDefinition. This file and many others in the UI need that using directive next to the existing Engine.TO one. Places that spell out the full name, such as the BackupOptionsTO property-path constant in the options page, need the new path too. I still need to check whether anything else here switches on the old dialog enum for engine messages. A test should pin down that each of the five message types shows a balloon with the expected icon, and that Plain keeps the application icon rather than falling back to none.